The DABOX backend has little test coverage beyond the few cases already in this file. Barcode drawing, tag-image generation, HTTP file download, the statistics upload to cloud storage, and Mail.dat header conversion between versions can all regress without anyone noticing. I want tests covering each of these paths. They should check the real outputs: image dimensions, the generated file and response fields, the downloaded file contents, the queued blob name, and the number of version-conversion steps. Breakage in these services should then show up before release.

The existing tests in this file cover only a small part of DABOX. The barcode layer, the tag generator, the file transfer process and the statistics manager are not exercised at all. Each one produces something concrete: a bitmap, an image file plus an XML reply, a file on disk, or a zip in storage with a queue message. So I can write assertions against those outputs rather than only checking that nothing throws. I am putting each group in its own class under the same `Backend.Tests.Dabox` namespace, with the `using` directives kept local, so the service-layer names do not leak into the existing tests.

For barcodes I call `GenerateBarcodeCode128` on an instance and the static `GenerateDataMatrix`, both at 300 dpi. A Code 128 symbol is a linear barcode, so it should come out wider than tall, and that is a stable thing to assert. For the DataMatrix I only check that something is drawn. I do not want to pin exact module sizes that depend on rounding.

The tag generator is driven by an XML request and writes into a directory I pass in. I give the image and transfer test classes a temp directory with a GUID suffix, created in the constructor and deleted in `Dispose`, with any cleanup failure swallowed. For the IMTL tray tag I send a PNG request at 200 dpi with two print fields and a 24-digit barcode. I then parse the reply and read `GenImageFileName`, opening that file under my directory. A 3.25-inch tag at 200 dpi has to be 650 pixels wide, and that checks the dpi handling end to end. I also confirm that the reply echoes `DestinationZip`. There is a second edge case: an `ImageInfo` element with no resolution should come back as an error reply, not a crash. The text that comes back names `IMCLPrinterResolutionDPI` even for an IMTL request, so I assert on that string as it stands.

For file transfer I avoid any outside host and serve the file from a loopback HTTP server. It returns "mail data" for `/files/job.txt` and a 404 for every other path. The request points `ServerName` at the server's base URL, with `files` as the subdirectory and my temp directory as the local path. The reply's `status` attribute should read `AllSuccessful`, and the file on disk should hold exactly the body the server sent.

The stats upload is the awkward one. The zip is encrypted with the appSettings value `ZipEncryptionPassword`, and the test assembly has no config file. Under Mono the loaded configuration sits in a private field of `ConfigurationManager`'s config system, so I add the setting there by reflection, and only when it is absent. That keeps the product code unchanged. The test uses the shared AWS setup from the Shasta provider tests and calls `UploadStatsDataToAmazoneBlobAsync`. Because the work is asynchronous, it polls the stats queue up to 60 times, 500 ms apart, and ignores transient errors. It then asserts that a message arrived, that the message ends in `.zip`, and that a blob by that name exists in the stats container.

Last, Mail.dat header conversion. I take the `HDR` from the 14-2 table set and ask it to prepare copying to the version ID for 18-1. This is the case where a header's version is read from a file, and it has to reach the v1801 branch. I pin the step count at 4, so that if that branch stops matching, the test fails loudly.